Text boxes set to the Hour, Minute or Second input kinds accept any keystroke, so users can type values that make no sense for a time field. They should be filtered the same way as the numeric kinds, while keeping their existing MaxLength. Separately, the keyboard that opens on double-click appears in the wrong place, away from the box. It should open just below the box's bottom-left corner.

Today InputTypeChanged attaches TextBoxKeyDown only for Integer, Double and PhoneNumber. Every other kind except General gets no handler and keeps its MaxLength, so the time kinds are unfiltered. I'll add a separate branch for Hour, Minute and Second that attaches TextBoxKeyDown but does not touch MaxLength, because those kinds should keep the limit they already have. The method already detaches the handler first, so setting InputType again still attaches it only once. No other file changes here, so TextBoxKeyDown must treat the time kinds sensibly by itself. I still need to look at what it does for them.

The popup bug is in OnDoubleClick. It passes Location.X and Location.Y + Height to PointToScreen. Location is in the parent's coordinates, while PointToScreen expects client coordinates, so the control's offset gets added twice. Using (0, Height) places the keyboard at the control's bottom-left on screen. Tests should check that setting InputType to Hour twice attaches the handler only once and leaves MaxLength unchanged. They should also check that a box placed away from its parent's origin gets its popup directly below itself.